After a tournament filter is reset or reloaded, the buy-in dropdowns in the tournament filter panel can show stale selections. They only line up with the stored buy-in min and max values the first time the panel is enabled. Reset defaults should also start from a clean filter object, not add fields onto the old one. The visible dropdowns should always match the loaded filter.

Right now the method that builds the default filter adds fields such as title, tournamentId, gameType and buyin onto whatever `filter` already holds. It does not create a fresh object first. On a reset, old or duplicate keys can probably linger. I'll assign a new `JSONObject` before the first AddField so the defaults really replace the old state. The other half of the problem is in the method that copies `filter` into the UI. It sets the check boxes and stores `searchBuyIn_MinValue` and `searchBuyIn_MaxValue`. But its own comment says the dropdown indexes are matched to those numbers only in `buyInDropdownInit`, which runs only on the first enable. So any later load or reset updates the numbers without moving the dropdowns.

I'll call `buyInDropdownInit()` right after the values are stored and update the comment to match. I still need to check that `buyInDropdownInit` can run more than once, for example that it does not add its options or listeners again on each call. Otherwise it would need splitting into a one-time setup part and a syncing part. A test should reset the filter after the first enable, with values that differ from the defaults. It should then check that the dropdowns show 100 and 200 and that no stale keys are left in `filter`.